InvokeNonPubicMethond can only call non-public methods on an object instance, because it always looks up the method on the object's runtime type. Callers also need to call non-public static methods. Passing the class's Type should find the method on that class and invoke it statically.

Right now InvokeNonPubicMethond calls targetObj.GetType().GetMethod(method, methodbindflags) and then invokes the result with targetObj as the receiver. If a caller passes a Type to reach a static helper, the lookup runs against System.Type itself (really the runtime type behind it), not the class the Type describes. The method is not found and null comes back with no error. The simplest fix that keeps the signature is to treat a Type argument as meaning "look on this type, statically". I check targetObj as Type, search t ?? targetObj.GetType(), and pass null as the receiver whenever t is set.

The trade-off is that a caller can no longer reach a non-public instance member of a Type object itself. That seems unlikely to matter here, but I want the comment to say it. Whether static methods are found at all depends on methodbindflags including BindingFlags.Static, so that needs a look. Overloads still throw AmbiguousMatchException. A test should call a private static method through typeof(SomeClass) and get its return value. It should also confirm that a private instance method on an ordinary object still works, and that an unknown name still returns null.